The first float argument that every gauge component's Configure receives has a different name in each override: backSurfaceSize, aspectRatio, dpi, scale. The XML docs describe it as something other than what it carries. That misleads anyone reading or extending components. Each override should name and document the argument as the parent gauge's transparency, so the code says what the value means.

In the ellipse component, Configure takes a float called backSurfaceSize. Its doc calls it the minimum size of a control. Yet the value only goes to _penSettings.Configure and then on to base.Configure. The needle component multiplies its own transparency by this argument to build image attributes. That probably means the value is the parent gauge's transparency, and the needle's comment about face aspect ratio scaling opacity is wrong. The cause is a naming mismatch across overrides, not a behavior bug.

I am renaming the parameter to transparency and rewriting the param doc. The pen configuration and base call stay as they are. Adding a conversion or a new overload would change behavior for something that is only mislabeled. The same rename goes into the non-linear arc, animated arc, needle gauge and image needle overrides. The needle becomes gaugeTransparency to tell it apart from its own transparency field. There is no runtime change, so a test only needs to confirm that output with a given gauge transparency stays the same.